The menu scene's OnGUI code is cluttered with explicit (float) casts on every integer literal, in the Rect constructors and in the scale's z component, plus an (object) cast when the high score is appended to an empty string. The casts add nothing, since the compiler converts these values on its own, but they make the layout numbers hard to read and tedious to adjust. I want this drawing code cleaned up so the coordinates read as plain numbers. What appears on screen, the button actions and the high-score text must all stay exactly as they are.

Right now OnGUI builds a scale vector from the screen size against originalWidth and originalHeight. It sets scale.z with a (float)1 cast, applies a TRS matrix, and then draws a box, a logo label, play, rate and more buttons, a high-score label, a sound toggle and, when sceneChange is 1, a loading box. Every Rect is built from literals wrapped in (float) casts, such as new Rect((float)15, (float)375, (float)191, (float)53). The high score goes through Boo.Lang.Runtime.RuntimeServices.op_Addition with the int boxed by an explicit (object) cast. None of these casts change any value. They are pure noise, and they make it harder to see which numbers are positions and which are sizes.

C# converts integer literals to float implicitly, and the Rect constructor takes float parameters. So new Rect(15, 375, 191, 53) resolves to the same overload with the same values. A mix like new Rect(0, 0, this.originalWidth, this.originalHeight) works too, with the ints promoted and the floats passed as they are. Assigning 1 to scale.z is also an implicit int-to-float conversion. For op_Addition, an int passed to an object parameter is boxed implicitly, so dropping the (object) cast should pick the same overload. That depends on the overload set of RuntimeServices.op_Addition, though. If there were an (string, int) overload, the call could bind differently. I still need to check that before I trust the simpler form. The result should be the same concatenated string either way.

I am deliberately not going further in this pass. The op_Addition call could become a plain string concatenation or ToString(), and the deprecated Application.LoadLevel could be replaced. Both are real behaviour or dependency changes, not cosmetic ones, so they belong in a separate change. The screen-size division for scale.x and scale.y stays untouched. Whether it already divides as floats depends on how originalWidth and originalHeight are declared, and this cleanup should not change that arithmetic. I also leave the toggle logic, the matrix save and restore, and the skin switching as they are.

Since every value is the same before and after, there is no new edge case. The useful check is that the menu lays out identically at a couple of screen resolutions. The buttons should land where they did and still trigger the click sound, the scene load, the store URL and the toggle. The high-score label should still show the stored "highscore" pref, including 0 when the pref is unset. Nothing outside this file needs to change.